Halogi's flame aura ends almost immediately. Its duration is reset to zero when the pet starts, so the aura drops on its first update. The aura should last a real, sensible length of time. Separately, Vaporize-enhanced burns should not stack extra Vaporize damage on every enemy in a single hit.

In the Halogi class, the setup code sets FlameAura to false and also forces FlameAuraDuration to 0. The existing comment there admits that this overrides any serialized value, so the aura ends on its first update unless something sets the duration later. I will delete that reset. The prefab definitions then have to give Halogi a duration, next to SlamRange and FlameRange, and I am using 5f. I am not choosing to set the duration at runtime somewhere, because that would bury a tuning value that the other pets keep in their prefab. A test should pin down that a freshly spawned Halogi still has a duration of 5 after start, and that its aura stays active past the first update.

In the burn loop, the Vaporize rune currently feeds damage to any existing Vaporize debuff on each enemy hit. My comment says the feeding happens further down, once per hit. So that branch now only converts Chill into Vaporize when Vaporize is not already present. I still need to check that the lower feed block actually exists and uses the same 20% scaling.